The Amira model viewer scene has no test coverage in ModesTests. Nothing checks that it comes up showing Amira's first clip with its camera enabled. Nothing checks that holding the right arrow label turns her a degree per frame, that clicking Next plays her next clip and shows its name, or that the orbiting camera keeps looking at its pivot. A break in any of these behaviours could go unnoticed. I want a test that builds the viewer scene the way it is authored and exercises these interactions through simulated mouse input.

ModesTests already drives game modes through the engine harness with helpers like Start, Child, Press and Engine.Run, and it asserts on resulting state such as the character's chosen weapon. The Amira viewer, though, is never exercised. That viewer is made up of chapterAmiraView with its loader, CameraViewer, viewerCamera, viewerGuiController, viewerGuiInput and viewerGuiAnimLabel. I am adding a fact that assembles this scene and checks its observable behaviour.

I build the scene by hand rather than loading an asset. The root starts inactive and is tagged "Chapter", and it carries chapterAmiraView plus chapterAmiraViewLoader. I give the loader an empty mRegionDesc and an empty mScriptsToEnableAfterLoad, because the base loader probably iterates these and would fail on nulls. Under the root go a disabled Camera with CameraViewer and a SpawnPoints child. The Player is an "Amira" object with an "Amira_Costume2" child holding an Animation with IDLE, RUN_FAST and ATTACK1 clips. The child name probably matters to how the controller finds the animation; I should confirm that against viewerGuiController. Separately I set up a pivot at (0,1,0) with an offset child carrying viewerCamera. The GUI object is also created inactive, with the controller's Entity set before activation so that Awake/Start sees it. Activating root and GUI after wiring avoids ordering problems.

For the labels I write a small ViewerText helper that places a child GUIText at normalized screen coordinates. Every arrow and Next/Prev label gets viewerGuiInput. The clip-name label gets viewerGuiAnimLabel only, so it is not itself a button. I create it after the foreach over GetComponentsInChildren so it is excluded from that loop.

Input is simulated by HoldMouseOn. It converts the label's normalized position to pixels using Screen.width and Screen.height. It then offsets +2 in x and −2 in y so the point sits just inside the upper-left of the text rect, on the assumption that GUIText anchors at its upper-left. It holds the button for the requested number of frames, then releases and runs two more frames so release handling settles. A one-frame hold on Next acts as a click. Holding right for 30 frames should yield a 30° yaw if the rotation is one degree per frame while held. I compare with precision 1 to tolerate float drift, and I expect no extra rotation during the release frames.

The assertions pin down five things. After three frames, the label reads IDLE and that clip is playing. The viewer camera has been enabled by the chapter/loader path. Thirty frames of holding right give about 30° on the Player's euler y. A click on Next switches both the playing clip and the label text to RUN_FAST. Finally, the orbit camera's forward is within 0.1° of the direction to the pivot, which checks that viewerCamera keeps looking at its target every frame.

For edge cases, the mouse must be released between interactions, or Next would see a held button rather than a fresh press. That is why HoldMouseOn resets to zero and not-pressed. I put the labels in separate screen corners so the hit rects cannot overlap. No other files need to change. The test only consumes existing components. If a hit test or the one-degree step turns out to work differently, the test will report that rather than me adjusting production code here.